Tables in a database model duplicate the name, description, exclude flag and title handling that views and other database objects also carry. The copies drift apart: table titles are hand-built as "Table: " plus the name, while other item types format theirs elsewhere. Tables should share the common handling, keep their "Table: Orders" style heading, and sort by name without regard to case. Each table should also carry the CREATE TABLE text the source builds from the catalogue, plus a row count that reads as unknown when the source cannot count rows.

Today DatabaseTable implements IDescribable directly. It holds its own mName and mDescription strings and an mExclude flag marked XmlIgnore, so that flag is never saved. Its Title getter returns "Table: " + Name, or null when Name is null. DatabaseView has the same hand-rolled name, description and exclude fields. Every new item kind the source gains (functions, queries, forms, reports, macros, modules) would need yet another copy. That duplication is why I want one common base.

I plan to make DatabaseTable derive from the shared DatabaseItem base, which DatabaseView is also moving to. The base should own Name, Description, Exclude and Title. The table then only overrides DefaultTitle, returning Content.FormatItemTitle(DatabaseSource.TableItems, Name). That matches how SchemaComplexType already formats its title through Content.FormatItemTitle. It also puts the title prefix in one place on DatabaseSource instead of a literal in each class. Keeping a per-class Title override would be simpler, but it would leave the inconsistency in place. The constructor taking a name now assigns the inherited Name property.

Some things still need a look. The old Title returned null for a nameless table, and I need to check whether FormatItemTitle keeps that behaviour. Description may not stay a plain string in the base, and if its type changes, readers and writers that assign table descriptions need updating. The base must keep Exclude out of serialization, as the old attribute did. CompareTo uses string.Compare with OrdinalIgnoreCase, so a null Name sorts first without throwing. A null other would throw, so callers sorting lists must not pass nulls. RecordCount starts at -1 to mean the source cannot count the rows. Definition holds the generated CREATE TABLE text. Both fields are plain public properties, so they probably serialize with the model. The database sources that fill them still need work, and so do the output writers that use them.

Tests should pin down several things. A table constructed with "Orders" should report that name, and its title should come out as "Table: Orders" as the doc comment promises. RecordCount should default to -1. Sorting "beta", "Alpha" and "alpha2" should order them case-insensitively. A serialize and deserialize round trip should keep Definition and RecordCount but drop Exclude.